The shared flag that records whether the leak detector blinks green is misspelled as a "lead" detector. Several constants are also named for a meaning their uses do not have. Readers are misled, so the names should say what the values actually mean, with behaviour unchanged.

Today, before switching to the boot loader, the button handler sets Program.LeadDetectorBlinksGreen to 2. It then loops, writing the INIT command byte and calling Application.DoEvents, until the dialog's Yes or No handler sets the flag to 1 or 0. A result of 0 reports NACK and shows the boot loader error. The logic is fine, but "Lead" is a misspelling of "Leak", which hides what the user is being asked to confirm. I am keeping this to a pure rename rather than reworking the 0/1/2 protocol into something clearer, so behaviour cannot shift. Every reference has to move together: the declaration, which probably sits in Program and still needs a look, the dialog's btnYes and btnNo handlers, this wait loop and the NACK check.

In the same pass, READ_TIMEOUT only feeds ShowAutoClosingMessageBox, so it gets a name that matches that use. In the S19 parsing, WAIT_PER_REPEAT, SHA256_LENGTH and BLOCK_LENGTH stand in for the values 10, 32 and 256 only by coincidence, so I return those spots to plain literals. A check should confirm the build has no stale references, that choosing Yes still proceeds and choosing No still reports the error, and that S19 checksum and hash detection give the same results as before.